A scripted tap whose button handler throws currently aborts the whole scripted run. The game's own event system instead logs the error and keeps going. Scripts should match that. For example, tapping Google "Off" while signed out should leave a logged line and let the script continue.

Today the click command checks that the target is active, not on a hidden panel, enabled and interactable, then calls button.onClick.Invoke() directly. Any exception escapes and ends the run. Tapping /Game/Option/Inside/Google/Off while not signed in throws a NullReferenceException, probably because the handler reaches for sign-in state that does not exist. That one tap takes down everything after it. I could stub the Google state so the handler doesn't fail, but that hides real game behaviour. Mirroring the engine is more faithful: catch around the invoke, print one line naming the path, the exception type and its message, and still advance a frame.

The header comment for click needs to say what happens to a throwing handler. The test should tap Google/Off after the options screen is shown, while signed out. It should assert that the output following that click starts with the logged handler line. The message is left unpinned because it is less stable. The later show of SelectStage and the saved option values should still be checked, which proves the run carried on.